The shape checks in the connection classes still test for the old circular-hollow member `SectionShapes.CHS`. Elsewhere in the solution the hollow-section shapes are being moved to the HSS naming: circular hollow becomes `SectionShapes.HSS_CALVALIN` and rectangular hollow becomes `SectionShapes.HSS_RECT`. This file's switch statements have to follow, otherwise it stops compiling or stops recognising circular hollow sections. Each switch should keep exactly the answer it gives today for a circular hollow section, with every other case unchanged, so that visibility and availability stay consistent with the other design-code and view-model files.

This file has a series of switch statements over `SectionShapes` that return true or false depending on the section. Circular hollow is one of the grouped cases in each of them, written `SectionShapes.CHS` with the comment "circular Hollow". In some switches it sits with T, SHS, L, FB and RD and returns false. In others it sits with SHS, L and some of C, RD or T and returns true. So the question being answered depends on the method, but in every one of them circular hollow has a fixed result.

The wider work renames the hollow shapes. The other changed files already compare against `HSS_CALVALIN` where they used `CHS` and against `HSS_RECT` where they used `RHS`. Examples are the base-plate delta dimension, the NZS base plate, the AS mitred-knee ratio and the tension correction factor. The same applies to the IS support-section check through `MatchesShape`. Once `CHS` stops being the circular-hollow member, these cases here will either fail to compile or no longer match the shapes the rest of the code produces.

The narrowest fix is to replace `SectionShapes.CHS` with `SectionShapes.HSS_CALVALIN` in each case label. I leave each label in its current group, so every switch returns exactly what it returns now for circular hollow. I considered adding a separate case for the new name and keeping `CHS` as well. I am not doing that, because two labels for the same shape invite drift, and the related files use a straight substitution. `SHS` stays as written, since the other files also keep it. I'd still like to check whether any `RHS` labels in this file, outside the hunks I'm touching, also need to become `HSS_RECT`. If both names end up mapped to the same underlying value, duplicate case labels would break compilation, so I should also confirm how the enum now defines them.

To test this, I would feed a section whose shape is `HSS_CALVALIN` into each predicate and assert the same boolean that a circular hollow section gives today. That means false in the three switches where it returns false now and true in the other five, since groups with the same neighbours, such as SHS/C/L or T/L/RD, can give either answer. Neighbouring shapes such as SHS, L, C and RD should also be checked to confirm they still return their current values.